This utility file is cluttered with casts that do nothing. The tutorial debug text boxes the marker character and the step name to object before formatting them. The field's height is cast to float before it is assigned to its Y position. Each new booster is cast to Booster, and it is cast again to IInventoryItem before it goes into the inventory. The casts make the code harder to read and hide the real logic. I'd like them gone, with the behaviour left exactly as it is: the same text and layout for the tutorial field, and the same booster add/remove counts.

The tutorial debug field builds one line per step. Each line is a CRLF, then a '*' or a space depending on whether the step is currentTutorial.CurrentStepName, then a space, then the step name. Right now the char and the step are both cast to object before they go to string.Format. The Format(string, object, object) overload boxes them anyway, so the casts add nothing. The output string is the same with or without them. Further down, textfield.Y is set to (float) textfield.Height. Height is probably already a float, or at least converts to one implicitly, so the assignment works without the cast. I'll check that the compiler agrees.

The booster switch assigns each concrete type to a local called booster, through an explicit (Booster) cast. That is an upcast, which C# does implicitly. The calls to inventory.RemoveItem and inventory.AddItem cast booster to IInventoryItem. That conversion is also implicit, provided Booster implements IInventoryItem. It need not, since an explicit cast to an interface compiles even when a class that is not sealed does not implement it, and a bad cast would throw only at runtime. One thing to check is whether those inventory methods have other overloads. If overload resolution could pick a different one once the cast is gone, the behaviour could change quietly. So I'll confirm that the same method is still the one called.

I'm only taking out casts. I'm not reworking the switch or the loops. The counting stays as it is: when currentBoosterCount is above initialBoosterCount, the code removes the difference. Otherwise it returns early if initialBoosterCount <= currentBoosterCount, and if not, it adds the difference one item at a time. An unhandled BoosterType still leaves booster as it was before the switch, and I'm not changing that here either. The glow filter setup and the "[-]" fallback are left alone as well.

A test should check two things. First, that the tutorial text is unchanged for a tutorial with a current step: "[id]", then "\r\n A", then "\r\n* B". Second, that for counts above and below the initial value, the inventory gets exactly the difference in RemoveItem or AddItem calls. Nothing outside this file should need to change.